When an application's monitoring provider reports a task update that carries no metrics, the Performance Monitor view fails. The task-changed handler assumes every update has at least one metric and reads the first one, so an empty metrics list throws. Some providers legitimately report tasks without metrics. For those, the monitor should keep working and leave that task's displayed scope exactly as it was. It should not crash or blank the entry. A regression test should guard this behaviour.

Today OnApplicationMonitoringProviderTaskChanged returns early when the event args are null, when the task details are null, or when there is no task monitor for the task id. After that it reads e.TaskDetails.Metrics[0] without checking anything. A comment even admits that an empty Metrics list would throw there. The first metric's value and display text are then written to the task monitor. So a provider that sends a metric-less update for a known task makes the view throw an index exception from inside an event handler.

The simplest fix is to add a Metrics.Count == 0 check to the existing early-return guard and drop the stale comment. I could try to clear or reset the monitor's value and text when no metrics arrive. But "no metrics in this update" doesn't clearly mean "the value is now zero", and leaving the last known reading in place is the least surprising result. It also keeps the handler's existing exit paths. I'm not adding a null check on Metrics itself. I'm assuming providers always supply a list, though that probably deserves a look.

The test drives the UI. It sets up a controller with one application and one task, opens the performance monitor, and clicks the online notification link so a Scope appears, then records its text. Task updates can't easily be triggered from outside. So the test uses reflection to get the view's private _applicationMonitoringProvider, builds a TaskDetails with the same id, name and type but no metrics through its non-public constructor, and invokes the generic provider's private UpdateTask. It then asserts that the scope's text has not changed. This needs a using for the MonitoringProviders namespace.